The head-jar visuals decide what to do by matching incoming state codes against a general network enum instead of the poison jar skill's own state codes. The two can drift apart, and the names no longer match what the skill means, for example "Done" where the jar is actually emptying. The visuals should read the same state codes the jar skill defines, so that installing, filling, emptying, full, pour and loss always line up with the server's meaning.

Right now the switch in this handler matches `state` against `(int)SkillNet.JarState` values. Left and Dead share one branch, which drops the head view, removes the entry from `Heads` and clears the arrow when the player is local. Spawned replaces any existing view before creating a new one. Filling and Done toggle `SetFilling` with `f`. Full and Poured have their own branches. These integers have to match whatever the jar skill sends, but the enum they come from is a generic net enum rather than the skill's own definition. I'll make every case label a constant from `PoisonJarState.PS`, the set of codes the jar state itself uses. That keeps one source of truth for the codes, in the same way the ascent code keeps its kind codes as int constants on its own class. Each branch body stays as it is.

One catch is aliasing. `PS.Removed` has the same value, 0, as `PS.Lost`. C# rejects two case labels with the same constant, so the removal branch gets a single `Lost` label and a comment noting that `Removed` also lands there. Done becomes `Emptying`, and its behaviour stays `SetFilling(false, f)`. I still need to check that each `PS` value equals the value the server actually sends, and whether anything else still reads `SkillNet.JarState` and should move over too. A test should feed each code and check that it reaches the right branch: 0 drops the entry and clears the local arrow, Installed replaces an existing view, Filling and Emptying toggle filling, and Poured is counted even when there is no head view.